The enum that says which screen opened the "insert USB stick" form has moved to the ZalriVia.MainMenu.Settings.ProgramSettings namespace. This update-assistant error path still refers to it by its old Hardware-relative name. It needs to point at the new location so the project builds again.

On this error path the form first closes the update assistant through CloseZalriViaProgramUpdateAssistant. It then constructs Hardware.InsertUSBStickForm, passing mainMenuForm and Hardware.enumInsertUSBStickFormCreatedBy.NewZalriViaVersionFoundForm, makes that form visible, and finally calls DisposeAndClose. The enum now lives under ZalriVia.MainMenu.Settings.ProgramSettings, so the Hardware-relative name probably no longer resolves. The same kind of move is going on elsewhere: projection forms, navigation setup forms and backup forms are all being referenced by their ZalriVia.MainMenu.Settings paths.

I'll write the fully qualified enum name right at the call site instead of adding a using directive. That matches how the neighbouring files handle it and avoids ambiguity with anything still left under TorlaLin. The value stays NewZalriViaVersionFoundForm. The form class itself is still referenced as Hardware.InsertUSBStickForm, so I leave that as it is. The order of closing the assistant, showing the USB form and then disposing stays unchanged. A build check is the main test. Beyond that, this path should still open the USB-stick screen with the same created-by value.